Quoted single-digit numbers in JSON, such as "5" or "-7", stay strings when values are unquoted, while "10" or "0" come through as numbers. The same kind of value is typed differently depending on its length. Every integer, whatever its digit count, should be unquoted the same way, and periodKey should stay untouched.

The JsonRegEx default matches a quoted value that is a number, true or false, and skips the value after "periodKey". The integer branch is -?[1-9]\d+. That needs a leading non-zero digit and then at least one more digit, so it matches only integers of two or more digits. Zero has its own branch, but 1 to 9 and -1 to -9 fall through every alternative and stay quoted. Changing \d+ to \d* makes the trailing digits optional and fixes this. The other alternatives and the periodKey lookbehind stay as they are. "05" still fails, because the first digit must be 1 to 9 and the lone-zero branch needs the closing quote straight after it.

This is an application-scoped setting, so the value in the app config file probably overrides this default and needs the same edit. I'll check that. A test should cover "5", "-7", "10", "0" and "0.5" being unquoted, "05" staying quoted, and a single-digit periodKey value staying quoted.